RegPwInterno has no tests. It should be run as a separate process, the way its users run it, and it waits for a key at the end. The refresh tests already launch a console program under mono in their own private way. Any console program should be runnable from tests the same way, and the RegPwInterno tests should cover install, uninstall, the help text and the missing-library case.

Today the Ejecutar in RefrescarTests builds its own ProcessStartInfo for "mono". It quotes each argument, redirects only standard output, then reads everything and waits for exit. That works for V8RefrescarEjercicios. RegPwInterno, though, probably waits for a key before closing. With input not redirected, it would block or fail under the test runner. The new RegPwInterno tests and the gacutil check both need the same launch logic, so copying it a second time is the wrong move.

I'll move it into the shared Procesos module as Ejecutar(exe, ParamArray args). It quotes the exe together with the arguments, redirects standard input too, and writes "x" to it so a keypress is already waiting. RefrescarTests.Ejecutar then becomes a one-line call to it. Its behaviour should stay the same, apart from the extra line on its input, which it presumably ignores. The existing RefrescarTests should still pass. The new tests should check that /i and /U print nothing and change the GAC and registry entries, and that other arguments show the presentation text.